When a standing portrait is drawn in ADV mode, its UV size and scale are worked out from whatever texture the sprite held before. That texture is the previous portrait, or nothing at all. So a new portrait is sized wrongly, or the call can fail. Each portrait should be scaled by its own texture's width and height.

In DrawStand's visible branch, the code calls gameMgr.ReloadTexture(sname, fname). Next it reads StandSpr.Texture.width and height into Info.UW and Info.VH, and derives scaleU and scaleV from Info.Width and Info.Height. Only after that does it assign StandSpr.Texture from gameMgr.SM.texCtrl.texlist[sname]. So the dimensions come from the stale texture. On the first portrait the texture is probably unset, which would throw. When the portrait changes, the previous image's size is used.

The fix is to move the texture assignment up, straight after ReloadTexture and before any dimension is read. Nothing else in the block needs to change. The visibility and colour setup after it does not depend on the order. A test should draw a known portrait such as TUTO001 into STD0 and check that UW, VH and scaleU match that portrait's texture, for example 1024 by 576 with a scale of 0.25.